The column-load check tool (柱負担検討2 and 柱負担検討3) fills its form from shared helpers: 耐力壁倍率, 軟弱地盤低減係数, 建築面積計算書面積表示, Ｒｔ, 開口率計算 and 面積配置. These helpers belong to the ml module, but the tool calls them by bare name. Because of that, it is unclear which declaration each call binds to, and name resolution can break or become ambiguous. Every call that depends on ml should name that module explicitly, so the project resolves cleanly. What each field shows and how the seismic zone value is chosen must not change.

Both 柱負担検討2 and 柱負担検討3 reset the column-load form. They put 耐力壁倍率() into the shear box and hide the ground-type label. Then they choose the seismic zone factor. If Val(KankyoSettei(85)) is 0, or is below 1, the factor is 軟弱地盤低減係数(). Otherwise it is the setting itself, formatted with 建築面積計算書面積表示(). After that, Def地震地域係数 is read back from the formatted text. The Rt box, the wall opening ratio from 開口率計算() and the area boxes are filled next. In 柱負担検討3 both area boxes take 面積配置(), and in 柱負担検討2 they are cleared. All of these helpers are called without a qualifier.

The problem is binding. These helpers live in ml, while this code sits in the mh partial module. A bare name works only while nothing else with the same name is in scope. Once another declaration exists, the call becomes ambiguous or binds to the wrong member. It is also hard for a reader to tell where each value comes from. The same pattern runs through the rest of mh. The 金物 list setup calls mxd through mxm, and the C0 label calls mxq. The simplified load pages call mwq, mwt, mwu, mwv and mww, the finish boxes call mwy, mwz and mxa, and the wall spec list uses number1. All of these are ml members used unqualified, so I'll qualify them everywhere in the same pass.

I could add an import or rename the helpers, but I'll write ml. at each call site. Every call then states where it comes from, the change stays local and mechanical, and nothing else in the project is renamed. Some neighbouring calls stay bare, such as mws, mwr, lwk, man, mwx and ChitairyokuSiyo. They are probably not ml members. I'll check each one before deciding, not qualify them blindly.

The behaviour has to stay exactly as it is. The three-way branch on KankyoSettei(85) keeps the same comparisons, so 0, anything below 1, and 1 or more each pick the same source. The colour rule that follows, red above 1, blue below 1 and black at exactly 1, is not touched. Def地震地域係数 still comes from the displayed text, so format rounding carries through. One oddity remains: 柱負担検討3 fills the Rt box from 軟弱地盤低減係数(), while 柱負担検討2 uses Ｒｔ. I'm keeping the current calls in this pass so it changes name binding only, but that mismatch deserves a separate look.

A test should open both tool variants with KankyoSettei(85) set to 0, to a value between 0 and 1, and to a value of 1 or more. It should check that the shear, Z, Rt, opening ratio and area boxes hold the same text as before, and that Def地震地域係数 matches the displayed Z. The most basic check is that the project builds with no ambiguous-name errors in any of the edited mh routines.